The item select screen recognises paid and free dream stones (夢石) through its own pair of stone id constants on the item manager. Other item and shop code reads these ids from the shared item data definitions. That leaves two sources for the same ids, and they can drift apart. I want this screen to use the shared jewel definitions for paid and free stones. Behaviour must stay exactly the same: stones are pulled out of the stock list and shown together, the free count feeds the detail panel, and every other item is listed normally.

The screen walks Singleton<UserStatus>.GetInstance().itemStock twice. The first pass switches on item.mstId. For ItemManager.ID_STONE and ItemManager.ID_STONE_PRESENT it fills setItemInfo with the name, id, flavour text and listUsedFlg. When the id is the free stone, it also stores item.num in presentNum, which the detail panel uses to work out the paid count as haveNum minus presentNum. The second pass skips both stone ids and handles everything else in its default branch. The problem is the constants themselves. This file still uses the item manager's own pair, while the rest of the code is moving to shared enums.

I am switching every reference to (int)ItemData.JEWEL_MST.BUY and (int)ItemData.JEWEL_MST.FREE. That covers the case labels in both loops and the two presentNum checks. A cast of an enum member to int is a constant expression, so it still works as a case label. BUY and FREE must be different numbers, or the switch will not compile. More importantly, they must equal the old ID_STONE and ID_STONE_PRESENT values, which I still need to check. If they differ, stones quietly fall into the default list and presentNum stays unset.

The presentNum check inside the paid-stone case can never be true there, because that case only matches the paid id. I am leaving it alone so this stays a pure substitution. Other uses of the ItemManager ids probably exist elsewhere and need a look. A test should stock one paid stone, one free stone and one ordinary item. It should then check that both stones go only to the stone section, that presentNum equals the free stone count, and that the ordinary item appears in the second loop.